The flooding check for open yard areas that hold water back behind a raised edge has no test in the wastewater tests. Such an area stores the water that is not drained in a wedge. The wedge runs from the edge back up the slope. The computed water level at the edge therefore has to match that wedge geometry. I want a regression test that fixes this: for a simple area, the reported level must give a wedge that holds exactly the volume to be retained. Regressions in this sizing would otherwise go unnoticed.

I am adding a case to the wastewater test class next to the existing pipe-friction test. It should call the flooding calculator, ÜberflutungsnachweisCalculator.GetEinzelNachweise, for one Freifläche. I pass the set of areas, a total area and a volume to retain. I use a single area "Hof" of 100 m² with a 2 % Gefälle and an AufstauKante of 10 m. I also make the total area 100 m², so the whole 1 m³ falls on this one yard and no split between areas muddies the result. Assert.Single checks that exactly one individual result comes back for the one area.

I would rather not hard-code an expected Hü number. The test should state the physical rule. Water of depth h at the edge reaches back h divided by the slope. The cross-section is a triangle of half h times that length, and multiplying by the edge length gives the volume. Putting the returned Hü back into that formula and checking it against 1 m³, to six decimals, pins the geometry itself. It still passes if the calculator's solving method changes, as long as the result stays right. I use Verhältnis.FromProzent(2) as 0.02 in the formula, so the test also catches a percent-versus-fraction mix-up.

The test file needs the Model namespace for Freifläche and the Überflutungsnachweis namespace for the calculator. No production code should change. If the test fails, that points to a real fault in how the edge volume is computed, and I need to look at that calculator.